The ZEN program's own start, which runs without a window, never sets up the process's service container the way the ZEN service and ZenBrowser do. As a result, the plug-in registry cannot read the program folder. TIFF-based codecs and the Analysis Wizard's steps are not found, and the application modules (IApplicationModule plug-ins) are never created or run. The start should make the library's services and plug-in registry available, and take the editions from that registry. Each application module should get its hooks at the right points: before the user interface, with it, when the user interface closes, and after it.

Today `Start` creates the `ApplicationContext` directly. It picks the edition from `GetAvailableEditions`, which walks `GetLibraryTypes(typeof(ApplicationType))`, skips abstract types, and matches each `PlugInAttribute` whose contract name equals `ApplicationType`'s full name. It then initializes the extensions. Nothing installs a service container, so whatever the library resolves through `ApplicationServiceProvider` falls back to defaults. The registry (`AssemblyAttributeReflector`) reads the program folder through those services. With the fallback, the codecs, the wizard steps and the `IApplicationModule` plug-ins are not reliably found, and this start never asks for modules in any case.

The first thing `Start` does will be `ApplicationServiceProvider.InjectApplicationServiceProvider(new ApplicationServiceContainer())`, matching the other hosts. That exposes a hidden ordering problem: `Log` is a static readonly field. It is built when the class is first touched, before `Start` runs. A logger reads the options, and a logger proxy made that early keeps the fallback's folders. So I will make `Log` a property that calls `Log4NetWrapper.GetLogger` each time. That costs a lookup per log call, which is negligible here, and every message then goes through the container that `Start` set.

For the editions I will stop filtering attributes by hand and ask the registry through one small helper. The helper calls `GetTypesForPlugIn(contractType)` and returns its `Values`, or an empty sequence when the registry returns null. Editions and modules then come from the same source, and the contract check lives in the registry rather than in this class. `GetAvailableEditions` keeps its ordinal ordering by plug-in key. It is public and static, so a caller that uses it before `Start` would now depend on the registry's default services; that caller probably needs a look.

Modules are created right after the edition initializes and before the extensions, through `TypeInformation.CreateInstance`. Creation can fail for a module whose classes name a type from an absent assembly. The failure may surface directly as a `TypeLoadException` or wrapped with one as the inner exception, so I filter on both. I log the module's type name and the inner message (or the exception's own message when it has no inner one), skip that module, and leave other exceptions to propagate, as is already done for extensions. Each created module runs `InitializeBeforeUI` and is kept in order.

The remaining hooks go at the points the lifecycle already has. `FinishInitialization` calls `InitializeWithUI` on each module after the edition finishes. In `Exit`, once the context agrees to close, the modules run `UnitializeWithUI` in reverse order before the extensions are torn down. After the edition is uninitialized and the enabled application cleared, they run `UnitializeAfterUI`, again in reverse, and the list is cleared. A read-only `Modules` property lets callers and tests see what was created. The header comment also needs rewriting to describe the new order.

The test should set `ProgramPath` and `ProgramName` the way `ZEN.exe` would, and register a recording module before `Start`. It should then check that an OME-TIFF opens through the registry's codecs with the right `SizeX`, and that `AnalysisWizardStepAttribute` types are found. It should pin the exact, ordinally sorted set of module type names, including the recording one. It should confirm that only `InitializeBeforeUI` has been called after `Start`. The existing assertions on the lite edition, the licensed product and `ApplicationContext.Current` should still hold.